The main form's code is hard to navigate: one region has the unclear name "M3th", another has no name at all and is misindented. The comment on the Close button overstates which buttons start threads. Regions should describe their contents and comments should match the code.

This is part of a tidy-up pass across the form code, alongside dropping redundant casts and dead assignments elsewhere. The first region holds the link buttons, which hand a page address to Process.Start, and the window handling, including btnClose_Click. "M3th" says nothing about that, so I'm renaming it "Links and window". The region before the modem brand handler, which passes the selected text to globalData.setBrand, has no label and sits out of line. I'm naming it "Modem settings" and indenting it to match the class members. Region names don't affect behaviour, so nothing else depends on them.

The btnClose_Click summary says Application.Exit closes all forms but the process waits for foreground threads started by the save and speed-test buttons. I'm narrowing that to the save buttons. I still need to check how the speed-test work is started to be sure the narrower claim holds. No test is needed; a build confirms nothing else moved.